Under Mono, clicking Save on our modal edit forms can bring up the "save changes?" prompt from FormClosing for a record that is being saved or was just saved. This affects this form and the other edit forms built the same way. Clicking Save should never trigger that prompt. The caller should get OK only after a successful save. A failed validation should leave the dialog open with focus on the field to correct. Behaviour on .NET should stay the same.

The designer gives btSave a DialogResult of No. WinForms copies that to the form when the button is clicked, before btSave_Click runs. If SaveInfo fails, the WMI check in the validation resets DialogResult to None so the modal dialog stays open. If it succeeds, the handler sets DialogResult to OK, then disables btSave, then calls Close. btSave.Enabled doubles as the unsaved-changes flag that FormClosing checks. Mono raises FormClosing as soon as a modal form's DialogResult is set, not when the form actually closes. So on Mono the button's No fires FormClosing while Save is still enabled, before anything is saved. The OK assignment does the same before the flag is cleared, so the user gets asked to save a record that was just written.

I'll drop the designer's DialogResult.No from btSave so a click no longer touches the form's result. In the handler I'll disable btSave before assigning OK. Moving the assignment alone would not be enough, because the designer value would still fire FormClosing early. The None reset in the validation becomes redundant but stays harmless, so I'll keep it and trim its comment. The other edit forms share this pattern and need the same treatment. A test on Mono should pin three things. A valid save closes without a prompt and returns OK. An invalid save stays open with no prompt, focus in tbWMI, and a result that is not OK. Closing with real unsaved edits still prompts.